Two problems in the server service need fixing. If a restart of the service fails partway, for example while reinitializing resources, the exception escapes the service loop and the service is left in an inconsistent state with no recorded error. Also, when two export-binding previews are started close together, the later call overwrites the parameters that the earlier, still-starting export reads, so one export can run with another's settings. Each export should keep its own parameters, and a failed restart should stop the service cleanly and record why.

In the service loop, when m_restart is set, I call end(), then initializeResources(), then reassign OZServerContext.Service, with nothing guarding those calls. If any of them throws, the exception leaves the loop, m_readyToService stays as it was, and the listener may keep running. I want to catch the failure there, mark the service not ready, store the message in m_errorMessage, stop the listener and return. Stop may already have cleared m_listener by then, so I read it into a local once and null-check it before calling Stop on it, rather than touching the field twice.

For the export preview, _param, _paramSep, _previewType, _tempPath and _isIE are plain statics written by setExportBindingPreview and read by PreviewRun on the new thread after it starts. Two calls in a row race. Locking would serialize exports, and passing a state object would mean changing PreviewRun's signature and every read inside it. I'd rather mark those five fields ThreadStatic and have the thread's start delegate copy the captured arguments into them before calling PreviewRun. Each thread then sees only its own values, and PreviewRun's body stays the same. _OZDPATH stays shared, and I'll update the comment on the fields to say so. One thing needs a look: whether anything else reads these fields from another thread, since it would now see defaults.

Tests should start two previews back to back with different parameters and check that each run sees its own. They should also force initializeResources to throw on restart and check that the service is not ready, the error message is set and the listener is stopped.